When a battle mode is opened from the contents list in the select-battle UI, the PVP-specific setup runs against a stale mode value, whatever SetInfo last stored. Opening the PVP match entry from the list should reliably get the PVP scene setup, and other entries should not.

Right now the check against EBattleMode.PC_PVP_MACTH reads nCachedType, and only SetInfo writes that field. OnEnterContents(int type) switches on the type it receives but never records it. So when the player opens an entry from the list, nCachedType still holds the previous SetInfo value. The PVPScene branch can then fire for a non-PVP entry or be skipped for a PVP one. The existing comment even admits the field "keeps whatever SetInfo last stored."

The simplest fix is to assign nCachedType = type at the top of OnEnterContents, before the switch, so the cached value always matches the entry just opened. That includes NONE, PC_PVP_MACTH and unknown values, which do nothing in the switch. I prefer this to passing the type down separately, because the later check already reads the field. I will also reword the comment to say it is set by either path. It is probably worth checking whether anything else reads nCachedType and relied on the old stale value. A test should open a non-PVP entry after a PVP SetInfo and confirm the PVPScene setup is skipped, and the reverse.